The app sends user name and job number to the server as hand-built form bodies, pasting the raw values in. A value containing characters such as "&", "=", "+", spaces or Chinese text arrives split, truncated or altered. Session refresh, expiry lookup, the job-number list and purchase records can then fail or return another account's view of the data. Every request that sends these user-supplied fields should deliver them exactly as typed, so accounts with such characters work the same as plain ASCII ones across login, session checks, listings and payment.

Right now UpdateLoginSession, GetServerExpireTime, LoadJobNums and LoadPurchaseRecords each build a body like "user_name=" + user, three of them followed by a job-number field such as "&job_number=" + jobNum, and hand it to HttpHelper.HttpPost. If the body is parsed as form data, which is probably the case, a "&" inside the name starts a new field, "+" turns into a space, "=" shifts key and value, and multi-byte text depends on whatever encoding the helper happens to use. A user whose name is "a&b" therefore sends only "a" as user_name, plus a stray key. The cause is simply that nothing encodes the values before they are concatenated.

I want to percent-encode each value at the point where it joins the body, using Uri.EscapeDataString. It is available everywhere in the shared project, escapes every reserved character, and writes non-ASCII as UTF-8 percent sequences. I could move the encoding into HttpHelper.HttpPost, but it receives a finished string and can no longer tell separators from data, so encoding there would break the "&" and "=" between fields. Building a dictionary-based form helper would mean reworking every caller, so for now I keep the existing concatenation style and wrap each value. The same pattern repeats in the login view models, the startup auto-login, the session-guid check and the Apple, WeChat and Alipay order requests, so all of those need the same treatment, or one screen will keep breaking for these users. The "&grade=" value in LoadPurchaseRecords stays as it is; I still need to look at where grade comes from.

Edge cases: EscapeDataString throws on null, where concatenation quietly produced an empty field, so callers that might pass a null user or job number still need a look. The server must decode the fields as UTF-8, which I should confirm. A test should build the body for a name with "&", "+", a space and Chinese characters and check that it decodes back to the original, and that plain ASCII names come out unchanged.